In the packaging form, pressing Enter in the recipe number box, or saving, empties the grid instead of showing that recipe's packaging rows. Users need the list to reload so they can see and edit what is stored after searching or saving.

Both ReceptnrTB_KeyUp on Enter and the save handler clear the rows of the table behind DataGridView1. They then call CreateDataSet() and throw its result away. The grid stays bound to the cleared table, so the user sees nothing. LagerLoggF handles the same case by binding the result of CreateDataSet back to the grid, so I'll do that here too. I'll bind a new DataView over CreateDataSet.Tables(0), which is the form LagerLoggF is moving to. A separate view per reload seems cleaner than reusing the table's DefaultView.

The Rows.Clear() call just before the rebind is late-bound. It reaches .Table, so it needs DataSource to already be a DataView when the handler runs. I still need to check how the form first binds the grid on load. A test should type "R1", press Enter, and expect only that recipe's rows, for example "Fat 200 L" and not R2's row. It should then save an edited row and check that the database value is stored and the grid is repopulated.